The bit-permutation mixer in ZenPortal carries some needless indirection. Mix and Unmix copy their input parameter into a second local just to loop over it. UnmixRound aliases its right half under a second name. The mixer-verification routine wraps a boolean in an if/return-true/return-false block. None of this changes behaviour, but it makes a small, math-sensitive routine harder to read and check against its inverse. I want these spots simplified so that Mix/Unmix and MixRound/UnmixRound read as clean mirror images. Outputs must stay bit-for-bit identical for every seed and bit width.

Today Mix declares a local copy of its incoming value, runs the four Feistel-style rounds on that copy, and masks the result. Unmix does the same, running the rounds in reverse order with the same widths. The parameter is passed by value and never read again after the copy, so the copy adds nothing. In both methods I can assign each round's result straight back to the parameter and mask that. Inside UnmixRound, a local named right is just rRight under another name. It feeds RoundFunction and is then OR'd back into the low bits. Using rRight directly at both points removes one name the reader has to track when comparing against MixRound's packing.

The verification wrapper ends in an if statement, with an oddly placed closing parenthesis on its own line, that returns true when VerifyMixer returns true and false otherwise. That reduces to returning the call's result. I am not changing VerifyMixer itself, the round keys, BuildWidths or RoundFunction, so there are no other call sites to adjust. Anything in other files that depends on these mixers should be unaffected, though I will still glance at callers to confirm nothing relies on a particular local name.

The risk is a silent behaviour change in a bijection, so the test should pin exact outputs. Across a range of bit widths and several seeds, Mix(x) should equal its value before the refactor for sampled x. Unmix(Mix(x)) should equal x & mask. The existing VerifyMixer path already round-trips values for a given width, and it should keep returning true. Edge cases worth covering are the smallest and largest supported widths, where the left and right halves are uneven or near-empty.